Many test classes sign the seeded user in from the app's start, and each does it in its own way. Several borrow a sign-in helper that lives in the payment-jobs tests. Others build a session by hand, and the steps differ: some set GPS after signing in, some never check that the map appears. The seeded user is also looked up by phone number in several different spellings. I want one shared way to start a signed-in session, with optional server setup and device position, and one shared way to fetch the seeded user. That way tests stop depending on each other and begin from the same state.

Today PaymentJobsTests has an internal static SignIn(). It creates an AppSession, calls app.SignIn(), answers "Cancelar" to the update prompt and asserts that "== MainMapView" appears. It also has Ana(app), which finds the seeded user through app.State.Users.First(u => u.Phone == "5512345678"). Other test classes call PaymentJobsTests.SignIn() directly, so support, menu and ride tests all depend on a payment test class. The ride helper signs in by hand and only sets the GPS after the prompt. The incomplete-user menu test also builds its session by hand so it can flip License on ByPhone("52", "5512345678") before signing in. Lookups of the seeded user vary between Users.First, Users.Single and ByPhone.

The need here is structural, not a bug in any single test. One shared helper that every test uses removes the cross-class dependency and makes each test start from the same state. Setting the device position before sign-in means the map opens already located, so ride tests no longer rely on a GPS change after the map shows. A short "wait 1" after the map appears probably lets the first refresh settle before a test starts tapping.

I will put a static class Signed next to the existing AppSession host code. Its In(Action<ServerState> setup = null, string gps = "19.4326 -99.1332") creates the session and runs setup under lock (app.State). It then sends "gps", signs in, declines the prompt while asserting the map, waits one tick and returns the session. Ana becomes an extension method on AppSession that returns State.ById("1001") under the lock. That needs `using Xunit` in that file for the assertion. I prefer this to leaving the helper in PaymentJobsTests and adding parameters there, because the helper is not about payments. Extension syntax also reads naturally at every call site as app.Ana().

Callers often already hold lock (app.State) when they call app.Ana(). C# monitors are reentrant, so taking the lock again inside Ana is fine. Ana now looks the user up by id 1001 rather than by phone. I am assuming id 1001 is the seeded user with phone 5512345678, and that should be checked against the seed. The setup callback runs before sign-in, so changes such as License = false still affect what the app fetches at login. A setup that throws would leave the session undisposed, which is acceptable in tests.

In this file, SignIn and Ana go away. OpenPayments uses Signed.In(), and every Ana(app) becomes app.Ana(), including inside the token lookup lambda and the card insertion. Elsewhere, every PaymentJobsTests.SignIn() becomes Signed.In(). The ride helper becomes Signed.In(gps: gps), and the incomplete-user test passes its License change as setup. Inline phone lookups become app.Ana().

The existing tests are the check. Payment screens should still list XXXX-1111 as the checked default, and adding or defaulting 4444 should show up in app.Ana().Cards. The ride tests that now set GPS before sign-in should still find and start the scooter. The incomplete-user test should still see only "Completar registro". Any test that fails after this swap shows either a wrong assumption about id 1001 or a test that relied on the old order of steps.